NodeInfo.ToString() produces malformed text. The machine name and "UserName" run together with no separator, and the opening brace is never closed. Anyone reading logs or diagnostics sees a garbled string. The output should read as one well-formed "{ Key = value, ... }" record.

Right now ToString builds the string in three appends. The first writes "{ MachineName = " plus the name. The second starts straight with "UserName = ", so a machine called vm comes out as "vmUserName = ...". The third ends after the joined IpAddresses with nothing to match the opening "{ ". The fix is to put ", " in front of UserName and add " }" after the address list. That keeps the existing StringBuilder layout and the String.Join of the addresses. I'd rather not rewrite it as one interpolated string, because this small correction is enough.

The current test only checks a Contains on the IpAddresses fragment, which is exactly why both bugs got past it. I'll build a NodeInfo with fixed values (vm, root, "(none)", two documentation-range IPs) and assert the full string with Equal. That pins down the separators, the order of the fields and the closing brace. The live-machine assertions before it can stay as they are.